When the data plugin loads, only the main data handler is started. The part that keeps data synchronised is never started, and the plugin is never told when a shared clear happens. Both should be running after load, so data stays current and clears reach the plugin.

Today `load()` calls `DataHandler.Instance.Start()` and then, only when `LoadConfig.LoadBond` is set, registers the "IsEndOfLoadFromDB" and "Bond" objects. Nothing starts `SyncDataHandler`. Nothing hooks the plugin's `Instance_OnClear` into the common `BaseHandler` either, so a clear raised there probably never reaches this plugin. The new paging bond download that feeds the local SQLite store leaves clearing the store and stamping the trade date to its caller. That makes it important that the sync side is actually started and the clear path is wired.

I start `SyncDataHandler` right after `DataHandler` and call `BaseHandler.Instance.Init(Instance_OnClear)`. This needs a `using` for `FENRARA.Common.Handler.Base`. Both calls sit before the `LoadBond` branch, so they run even when bond loading is off. I still need to check that the sync handler copes with that case. I also need to confirm that `Instance_OnClear` has the signature `Init` expects, and that `Init` tolerates only one call per load.

A test should pin down two things. After `load()`, the sync handler is running. A clear raised through `BaseHandler` invokes `Instance_OnClear`.